The PoolMap control keeps its keyboard-traversal cursor, meaning the cell that arrow-key navigation is currently on, in a private field named `_kb`. That abbreviation is cryptic. Anyone reading the render, focus or key-handling code has to find the trailing comment to learn what it means. The control already exposes the same state publicly as `KeyboardKey`. The field should have a descriptive name that matches that property, so the keyboard-focus logic is easier to follow and maintain. Behaviour, rendering and the public surface must stay exactly as they are.

Right now `_kb` holds the key of the cell the keyboard walk is on. The render pass reads it to draw a dashed focus rectangle, but only when not exporting and only while `IsKeyboardFocusWithin` holds. `MoveKb` updates it, invalidating the visual and raising `CellFocused`, and returns early if the key is unchanged. `OnGotFocus` resets it to the first cell when it is null or no longer matches any entry in `_cells`; otherwise it redraws and re-announces the current key. The key handler uses it to find the starting cell and falls back to `_cells[0]`. The public `KeyboardKey` property simply returns it. The only thing wrong is readability: `_kb` tells the reader nothing until they reach the comment on the declaration.

I'll rename the field to `_keyboardKey` so it mirrors the `KeyboardKey` property that exposes it. I'll keep the explanatory comment on the declaration because it still adds context about §15 traversal. I considered two other approaches. Folding the field into an auto-property would change how `KeyboardKey` is backed and mix the rename with a structural change. Renaming `MoveKb` in the same pass would widen the scope. A pure field rename is the smallest change that fixes the readability complaint, so `MoveKb` keeps its name for now. The same abbreviation there might be worth a later look.

The field is private, so every reference sits inside this class: the declaration, the render check, the `KeyboardKey` getter, `MoveKb`, `OnGotFocus` and the key handler. All of them must change together, or the build breaks, which is a useful safety net. Nothing outside the class should be affected, because callers go through `KeyboardKey` and the `CellFocused` event, and both stay unchanged. I should still search the project for reflection or string-based access to `_kb`, which is unlikely but cheap to rule out.

Tests don't need new behaviour coverage, since nothing observable changes. Any existing tests around keyboard traversal should pass untouched. They should confirm that `KeyboardKey` falls back to the first cell on focus when the stored key is stale, that arrow keys move it and raise `CellFocused`, and that an empty map leaves it null. If those tests don't exist, adding them now would help make sure the rename is truly behaviour-neutral.